Some projection code in the ABI.WindowsUdk namespaces still writes type names like System.IntPtr and WinRT.EventRegistrationToken without the global:: prefix. Because these files sit under namespaces such as WindowsUdk, a nested namespace or type called System or WinRT could capture the name and break the build or bind to the wrong type. Every such reference should be fully qualified with global::, the way most of the surrounding code already is.

In the VisualEffectSetting event source factories, the delegate* unmanaged[Stdcall] signatures that read vtable slots 12 and 14 name their second parameter as System.IntPtr. The EventRegistrationToken parameters on the same lines are already written global::WinRT.EventRegistrationToken. The first parameter is a plain IntPtr, and it probably binds through a using directive. Resolution of System.IntPtr starts from the enclosing namespace ABI.WindowsUdk.UI.Shell. So a namespace or type called System anywhere along that chain, in this assembly or in a referenced one, would shadow the real one. The fix is to write global::System.IntPtr. That matches the rest of the line and needs no change in meaning.

The same pattern turns up in other projection files. The SnapLayoutPickerExtension event sources use System.IntPtr. The TextInputSettings and TextInputSession helpers use WinRT.EventRegistrationToken and WinRT.IObjectReference. The SearchTarget runtime class uses WinRT.* attributes and System.IntPtr.Zero, so those need the same prefix. I won't rename anything or switch to a using alias. An alias would only move the ambiguity somewhere else, and global:: is already the convention in these files. Vtable indices, event source wrapper types and calling conventions all stay as they are. No behavior changes, so the real check is that everything still compiles. A useful guard is to build with a dummy WindowsUdk.System or WindowsUdk.WinRT namespace present and confirm these files still resolve.